Exporting a PDF or CSV onto a file another program holds open (a spreadsheet, say) throws instead of telling the user; it should show the usual "can't open" message and end cleanly. Also, when a device stops answering during a picture upload, the first block's send keeps retrying and repeats the transfer error. It should report once and fail the upload.

In the PDF export, after the progress bar reaches its end, `document.Save(filename)` runs unguarded, so a locked target escapes as an IOException. The CSV export, when the file exists, opens it with `new StreamWriter(filename, false)` inside a using, with the same result. For both I catch IOException around the open or save only and show `msg_open_error`. I keep the CSV writing body out of the catch so unrelated errors during writing are not reported as an open failure. For the CSV I pull the writer's creation out of the using, and on failure I show the message, call `formClose(f)` and return. The PDF path falls through to its existing `formClose(f)`.

In the upload loop, when the send fails, `i` does not advance, so the same block is retried and `msg_data_transfer_error` plus the address is shown again for as long as the device is silent. I jump to the existing `ERROR` handling instead, so it is probably `WriteData` that returns false. I also update its summary to list transfer failures. Tests: hold the file open with `File.Create` and run both exports on the test thread. Expect two open-error messages and no throw. For the silent device, expect exactly one transfer message ending in "80000", and the slot's picture count still 1.